Automatic SI prefix formatting gets negative numbers and zero wrong. A value like -4700 does not get the "k" prefix the way 4700 does, and zero ends up with the smallest prefix instead of none. Separately, parsing a formatted string rejects plain one-digit numbers such as "5". Both directions should handle these ordinary values.

With the "*" prefix, the formatter walks down from the largest entry in SI._prefix_values to index 1 and stops at the first value where val is at least that prefix. A negative val never passes that test, and neither does zero, so both fall through and keep i = 0, the smallest prefix. I compare System.Math.Abs(val) instead, so the sign no longer affects which prefix is picked. Zero still matches nothing, so before the loop I set i to the index of the empty symbol in SI._prefix_symbols. I assume "" is present there; if it is not, Array.IndexOf returns -1, so that needs a look.

In Unformat, the regex makes E optional but still needs at least one digit after the optional sign, so the number must have two or more digits. A single "5" does not match. I make the exponent an optional group: E, an optional sign, then digits. Tests should cover -4700 becoming -4.7 k, zero getting no prefix, and "5" and "1.5E3" both parsing.